Dialog `Show` calls across the UI panels name the sound argument inconsistently: `pannelOpeningMethod`, `sfx`, `audio`, `sfxPath`, `audioType`, and in one place `priority` for the priority. These names probably do not match the parameters `Show` actually declares, so the calls fail to build or are at best confusing. In this panel, the mini-game notice, the do-things question, the thing-done result and the ad refresh confirm all hit this. Every dialog should compile and keep its existing priority and confirm sound.

In this panel, four dialogs end with `Show(EnumDialogPriorityType.Highest, pannelOpeningMethod: EnumSfxAudio.Confirm)`: the mini-game "not now" notice, the question dialog, the thing-done result and the ad-refresh confirm. The argument label `pannelOpeningMethod` is misspelled. It also describes something else entirely, because the value passed is a sound effect. Other panels pass the same argument as `sfx`, `audio`, `sfxPath` or `audioType`. The pet grooming panel also uses `priority` for the first argument. C# named arguments must match the declared parameter names exactly. With this many spellings, most of these calls probably cannot bind to the current `Show` signature, and its sound parameter is `sfxAudio`, with `priorityType` for the priority.

I will keep the named form and fix the label to `sfxAudio`. I will not switch to positional arguments, because I can't be sure what optional parameters sit between the priority and the sound. A positional call could land the enum in the wrong slot, or stop compiling if another overload matches. Renaming `Show`'s parameter to suit one caller would break all the others. The values `Highest` and `Confirm` stay the same, so what players see and hear should not change.

The other panels need the same fix. Some of them also carry `using` lines that refer to types like `SecondLife.Data.Life`, and those become `using static`. A build is the real check here. After it, a quick look at one or two dialogs should confirm that the confirm sound still plays and that priority ordering is unchanged.